Files the application creates and then opens (the grid list export, reports, attachments, PDFs) do not open reliably: some call sites don't open them at all, and on a Linux desktop nothing appears. They should open in the desktop's default application on every platform.

Right now the grid export writes a tab-separated list into a temp .txt file and hands it to Process.Start with UseShellExecute set to true. Other places pass a bare path to Process.Start, which on modern .NET does not go through the shell, so opening a document or folder fails. Even the shell-execute form does not reliably open a file on a Linux desktop. Each caller picks its own variant, so their behaviour drifts apart.

I'll send every one of these calls, this one included, through UiSystem.OpenAddress. That gives one place that decides how to open a path per platform, probably by calling xdg-open on Linux. I'd rather do that than patch each ProcessStartInfo. The shared method needs a look to confirm it handles folders as well as files, and paths with spaces. Once the calls move, the System.Diagnostics usings go away. A test should put a stub xdg-open on PATH and assert that it receives exactly the path of the file that was created.